Several tests rebuild parts of the player and soul prefabs by hand. They put the player on the Character layer, set her CharacterController centre at her feet, and give the small money soul its type. Each test repeats this, and the copies are incomplete. The ghost test sets no money value, so it expects 3 coins when the real small money soul gives 2 each. The prefab settings should hold for every test without each one restating them, so results match the game.

Right now the EnemyTests constructor loads "Act01_02" and then moves Player onto the "Character" layer, because enemy sight and the souls' ray look for that layer. The ghost-release test sets only the "SoulType" field on "MoneySoul_Small (Clone)". Its "Quality" stays at whatever the placeholder gives by default, which is probably why the test expects 3 coins from three small souls. The prompt test sets the controller's centre to (0, 1, 0) itself. LevelTests and LevelSaveTests have their own copies of the centre line, LevelSaveTests of the layer line too, and LevelSaveTests also carries a full table of soul prefab settings, in which a small money soul is worth 2. Patching these per test lets the copies drift apart, and one test ends up asserting the wrong amount.

I'll rely on the shared setup to carry these prefab facts and delete the local overrides from this file. How that setup states them still needs a look in the other files. The ghost test's expectation becomes 6: 5 money rounds up to 6, which is three small souls at two coins each. It has to hold within the same 900-frame wait. The walk-to-prompt test must still reach z > 1.2 with the controller's centre coming from the common setup. The enemy sight tests must still see the player without the constructor forcing her layer after Load. The tests that pin this down are the money total of 6 and an empty PlayerLoop.exceptions.